In HeroSoulStage, the boolean that tells whether a hero soul can be combined is named `flag`, both in the method that fills the item masks and in its caller. The name hides its meaning. It should say what it holds, so the combine-button logic reads clearly, with no change in behaviour.

Today AddItemMask sets a local `flag` to true and then loops over the child XmlNodes, building a mask for each one. If any item's "b" attribute equals "0", it sets `flag` to false, and at the end it returns it. In the caller, the result goes into another local also named `flag`. That local controls whether Bg_CombineToSprite and CanCombine_Sprite are active, and whether Combine_Sprite gets "btn_cancombine". The value plainly means "every required piece is present, so combining is possible", so I am renaming both locals to `canCombine`. The same kind of cleanup is going on in other stages, where vague `flag` locals get descriptive names.

The change is a pure rename. I keep the "b" == "0" check, the initial value, and the single return at the end exactly as they are. I am not renaming the method or changing its signature, so its other callers are unaffected. There is nothing new to test. A quick check is enough: with one missing piece the combine sprites stay hidden, and with none missing they appear with "btn_cancombine", just as before.